When a job loops over several clocks and passes the same variable for the data file name, every clock after the first has its command's reply looked for in the first clock's data file. Replies from the other clocks go unseen, or the wrong reply gets read. Each command should wait on the data file of the clock it was actually sent to.

Today sendCommandAndWait fills datFileName from ClockDataFile(clock) only when the string comes in empty. Because the parameter is ByRef, the first call writes the name back into the caller's variable. A caller that loops over clocks with one variable then hands that filled-in name to every later call. The empty check skips, and the wait watches the first clock's file. That probably explains status or firmware replies that look missing or mismatched for all but the first clock. The fix is to always set datFileName from the clock being served. I am not clearing the variable in each caller, because any caller could miss that and hit the same bug again. I keep the ByRef so callers can still read the file name afterwards, and I update the summary to say the parameter receives the name.

Callers that passed a different, deliberate file name would now have it overwritten. That needs a look across the callers, though the summary always described the name as the clock's data file. A test should send commands to two clocks in a row through one variable and check that each reply is read from its own clock's file.